This file and many others across the solution carry leftover using directives for namespaces they no longer reference. The clutter hides real dependencies, adds analyzer noise, and suggests coupling to laser, exchange and command layers that no longer exists. Only the imports actually needed should remain.

This file imports several namespaces that nothing in it seems to use any more: TELVIBEX.Core.Primitives, TELVIBEX.Exchange.Laser.Engine and TELVIBEX.Exchange.Laser.Models, TELVIBEX.Interaction.Commands, TELVIBEX.Present.Internal, and the two Present.Panels.Laser namespaces. They are probably left over from code that has since moved or been removed. The same kind of dead import shows up in many other files, so I am cleaning them all in one sweep. I am not trying to restructure anything. I only delete directives and leave every type reference and the Tr alias exactly as they are.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Removing its import would then break the build or silently bind a different overload. I will rely on the compiler and the IDE's unused-using analysis rather than guesswork. XAML and designer code need a separate look. Behaviour should not change at all, so no new test is needed. The existing suite and a clean build with no new warnings are the check.